The recovery stepping code in RashRaceState holds each bounded slice of time, the amount the recovery clock advances in one pass before it moves to the next phase, in a local called `step2`. That name says nothing about what the value is, and it makes the player and rival recovery loops harder to read and review. The player recovery helper has a similar issue: it calls the rider's pixel component "opponent" pixels even though it runs for the player. I want these locals to have descriptive names. Behaviour must stay exactly the same.

In the player recovery loop, the code picks a `duration` for the current `PlayerRecovery` phase. For Thrown, Prone, GettingUp, Pickup and Dazed it uses that phase's duration constant, and for anything else it falls back to 1.2f. It then takes the smaller of `remaining` and the time left in the phase, clamped at zero. That value is added to `RecoveryTime` and `RecoveryPhaseTime` and subtracted from `remaining`. The rival loop works the same way with `rival.RecoveryTime` and `rival.RecoveryPhaseTime`. Both loops store this value in `step2`. The "2" probably separates it from some outer step variable, but the name doesn't say that it is the slice consumed within the current phase. I'll call it `phaseStep` in both places so the two loops still match each other.

This is only a rename, and all of the logic stays as it is. The clamp, the throw interpolation through `Mathf.Clamp01(RecoveryPhaseTime / ThrowDuration)`, and both break conditions keep their current form. That includes the `.000001f` tolerance in the player loop and the plain `<` comparison in the rival loop. The variables are block-scoped locals, so nothing outside these loops refers to them. I still need to check that no other `phaseStep` already exists in either scope, because a duplicate would fail to compile.

In RashPlayerRecovery, `opponentPixels` becomes `riderPixels`, because it is the rider body's component and may not belong to an opponent. The property `OpponentPalette` keeps its name, since it belongs to another type. No new test is needed. Recovery timing should behave unchanged: multi-phase advancement, where leftover time carries into the next phase, and throw displacement at phase boundaries.